The exercise screen's direction angle fields display the wrong value for directions 8 and up. They cap every angle at the tilt angle, but SetDirectionValue lets those directions keep up to 7.5. A stored 7.5 is therefore shown as the lower tilt value. The display should match what is actually stored.

When a field isn't focused, the refresh loop in UIManager_Exercice clamps directions[i].angle between 0 and Variables.tiltAngle for every index. The existing comment already admits that SetDirectionValue caps indices 8 and up at 7.5 instead. So with a 7° tilt angle, a stored 7.5 on direction 8 would display as 7, and the field would disagree with the data. Unset angles are -1 and clamp to 0, which renders as an empty field, and that has to keep working.

I'll make the upper bound depend on the index: tiltAngle below 8, 7.5f from 8 on. This mirrors SetDirectionValue's rule rather than changing the setter, because the setter's cap is the intended behaviour. UIManager_Menu has the same clamp and needs the same fix. A test should set directions[8] to 7.5, run a frame, and check that the field reads "7.5" and the angle stays 7.5.